The element card (DlogElement) shows data for one element, but the tests check only its electron configuration and a rough first ionisation energy. Name, atomic mass and electron affinity go unchecked, and PI is precise only to one decimal. The card's data needs firmer checks so that regressions show up.

Today the test reads iron with ClassificationDB.ElementByZ(26) and checks only Configuration and PI. PI is compared to 7.9 at one decimal. That tolerance is loose enough that a wrong or rounded value in the data table would still pass. The element card probably binds to several ElementDB fields, including Nom, Masse and AE. None of those is pinned, so a column shift or a bad parse in the data source could reach the user unnoticed. The data or loading code for these fields probably needs a look too, and making it match may mean changes elsewhere.

I want the test to read one ElementDB by Z the same way the card does. It should assert the French name "Fer", mass 55.845 to 3 places, the configuration string, PI 7.9024 to 4 places and AE 0.151 to 3 places. Checking through ElementByZ covers the path the card actually uses, not just the separate per-property accessors.